The startup tests can start the program and read its run log, but they cannot drive its windows the way a user does. The exit prompt needs testing: answering No must leave the program running with no HOISTMAN.DAT written, and answering Yes must save the settings and end the program. For that, the test harness has to be able to click on screen, wait for a window with a given title to appear or go away, and tell whether the program has exited. Key presses should also reliably reach the message boxes.

ProgramRun today starts the program with Process.Start and can press a key through xdotool with "key --clearmodifiers". Nothing moves the pointer, so where the key goes depends on wherever the mouse happens to be. Nothing clicks, nothing waits for a window, and nothing reports whether the process has ended. That is not enough for the exit test. The test has to click the main window's exit control, wait for the "Response Required" box, click No or Yes, and then check whether the program is still alive.

I am staying with xdotool because the harness already calls it. PressKey first asks "getdisplaygeometry" for the screen size, then moves the pointer to the middle of the screen in the same call as the key, so the pointer sits over the message boxes. ClickAt takes raw screen coordinates. That works because the program's windows sit at the screen's corner, and I will say so in its summary, since a change in window placement breaks the coordinates. WaitForWindow runs "search --onlyvisible --name" with the title anchored by ^ and $, so "Contoso Hoist Systems" does not also match other titles. A zero exit code means a window was found. The loop returns when that result equals Shown, so the same helper can wait for a box to close. It polls every 300 ms and throws a TimeoutException naming the title after 30 seconds, so a hung dialog fails the test instead of hanging it. I drain standard output before WaitForExit so the pipe cannot block. Ended wraps Proc.WaitForExit(0), which gives a check that does not block.

The test should pin down that No leaves Ended false and HOISTMAN.DAT absent after a short pause. After Yes, the program should end within the wait limit, the file should start with the saved values, and the run log should contain "Hoistman Log Ends On: ".